The play-mode tests look up live scene objects (the tutorial, the hero, the game script, the mission screen, the wallet and so on) through a lookup on the game-specific GameScene test helper. Finding "the one component of type T in the running scene" is not specific to this game. It belongs with the generic play driver the tests already use for Start, Run and NoErrors. Tests that open a scene directly with Play.Start("Game") or "Logo" should not have to reach into the game helper to query it. Component lookup should come from the same driver that runs the scene.

Right now every test file mixes two helpers. Play drives the scene: Play.Start, Play.Run with commands like "click ButtonBehaviour.StartGame", "wait 7.2" and "hold …", and Play.NoErrors. GameScene holds the game-specific setup: Start, StartRun, Restart, Quiet, Spawn, and At for turning world positions into screen positions. The generic "give me the live T" query also sits on GameScene, in calls like GameScene.Get<Tutorial>(), GameScene.Get<GameScript>() and GameScene.Get<MissionGame>(). That is the wrong layer. Nothing about it depends on this game. The menu tests make the problem plain: they open scenes with Play.Start yet still go through GameScene to inspect them.

I'm moving the lookup onto Play as Play.Get<T> and pointing every call site at it, here and in the run, mission and menu tests. GameScene keeps what is truly game-specific (Start, StartRun, Restart, At, Spawn, Quiet), so those calls stay as they are. Leaving a forwarding GameScene.Get in place is an option, but it would keep two names for the same thing, and newcomers would keep picking the wrong one. Once nothing uses GameScene.Get I'd rather delete it. I still need to check the files not open here for remaining callers before removing it.

The semantics have to carry over exactly. In the tutorial test, the lookup after GameScene.Restart() must return the MissionGame from the reloaded scene, not a stale reference from before the reload. So Play.Get has to query the current scene on each call rather than cache anything. Several tests also read fields right after Run returns, such as focusCollider.GetComponent<FocusScoring>().tutorialMotorCycleHit and selfieMode. Play.Get must behave the same as the old lookup in whatever it does with inactive objects and with more than one match. I need to read the existing implementation and move it unchanged rather than rewrite it.

There's nothing new to test. The existing suites are the check: the tutorial walk-through to level one, the battery warning, mission banking and the language selection should all pass unchanged after the switch. The Restart case in the tutorial test especially shows that lookups go to the fresh scene.